The runtime tests only put the Dispatcher's data behind its service; nothing starts the Dispatcher runtime the way its debug console does and checks that it answers over WCF. I want the runtime started once for all the tests, including the schedule tests, so they run against a real host.

ScheduleHelperTests sits in the DispatcherServiceCollection today and stores its schedules through DispatcherServiceFixture.Store. That fixture only fills data. It never starts DispatcherModuleRuntimeHost, and it has no Router for the runtime to reach. I'm replacing it with a RuntimeFixture. The fixture deletes the DataStore file, opens a small Router ServiceHost and starts the host. Its Store keeps the same shape: it gives a DTO an Id if it has none and saves it. It also gets a Call helper for WCF calls. Because xUnit collections share one fixture instance, every runtime test class has to join RuntimeCollection. Otherwise a second fixture would try to bind the same ports.

For this file the work is mechanical: the collection attribute and the Store calls move to the new names, and DispatcherServiceTests does the same. Whether the old fixture and collection can be deleted outright still needs a look. A new host test should pin down three things: the runtime answers IsRunning, it fails with a CommunicationException after Stop, and it answers again after Start.